The tests hard-code the user id "admin" in expected list rows. The seeded user ids in the shared Seed class are now uppercase ("ADMIN", "CLERK"), so these assertions no longer match the data. Every test should refer to the seeded user in one place, so a change in the seed data does not break them one by one.

This test finds a new entry in the list by several keys, picks its row, and compares nine subitems against a fixed array. The seventh subitem is the user column, and it is written as the literal "admin". Seed.cUserId is becoming "ADMIN" and cUser2Id is becoming "CLERK". The GL book find test, which inserts User_Id directly, is moving to Seed.cUserId, and the login theory cases are moving to uppercase literals. After that, this literal is the stale one. Since the rows are probably written with the logged-in user's id, the list will show "ADMIN" and the comparison fails.

I could just change the literal to uppercase. Referencing Seed.cUserId is better: it keeps the expectation tied to the single definition, and the new main-menu tests already work that way. The other eight expected values stay as they are. The assertion still compares all nine columns after Trim, so the test keeps checking that the user column holds exactly the seeded id.